The core.inference lifecycle is out of step with the code around it. It asks the generation store for a ready-made engine package, while the store now locates engine files by owner. It also withdraws its relay publication through an older call form. The lifecycle should register the core.inference engine from its owner's directory and say explicitly whether each withdrawal is a hand-over or a final one, so it builds and behaves correctly again.

Today the lifecycle calls generations.EnginePackage(identity) and throws "The core.inference generation has no installed package." when that returns null. It then hands the result to drivers.RegisterPackageAsync. The generation side probably now exposes EngineOwnerDirectory(identity, owner) instead. So I look up the directory for the "core.inference" owner and build a Core.Drivers.DriverPackage myself from the identity, identity.PluginId, identity.Version and that directory. I keep the same null-to-exception path and the same message, so a missing install still fails before anything is registered, and the registered flag and DisposeAsync cleanup behave as before. I should check that the DriverPackage constructor expects exactly those arguments in that order.

The publication's Withdraw now seems to take a replacing flag rather than an optional retiring one, so I pass it at both call sites. Capture withdraws with replacing: true, because the captured state goes to a successor, and the captured flag still stops DisposeAsync from withdrawing again. The uncaptured dispose path passes replacing: false explicitly instead of relying on a default. Tests should pin down three things: the no-package exception message, that a package built from the owner directory gets registered, and that capture followed by dispose withdraws exactly once, as a replacement.